The edit page for a group or channel only lets me change the title, and only for channels. On a basic group, pressing Save just closes the page and nothing is sent. There is also no way to change the community's photo, either here or when creating a new group. I want the edit page to show the current photo, let me pick a new picture from the gallery and preview it, and on Save apply the title and photo to both basic groups and channels. The server's resulting updates should show up in the app like any others.

Right now the edit page's Model carries an optional InputChannel plus the name and description. The Save case only matches when that channel is present. It fires Channels.editTitle and maps the finished task to Saved, so the returned Updates are thrown away. When the channel is absent, which is the case for a basic group, Save falls into the default branch and pops the page, so the user's edit is silently lost. The title is also sent even when it hasn't changed. Nothing in the model or the view deals with a photo.

The root cause is that the model is keyed on an InputChannel. That only exists for channels, so the page can't tell a basic chat from a channel. I'll replace it with the peer's PeerData. From that I can read the id and decide between the chat and channel APIs. I can compare the typed name against the peer's current title, and I can draw the existing avatar via Avatars.drawAvatar with the peer's id and PeerAvatar. The InputChannel then has to be built only when needed, from the channel id and its stored access hash. If the hash is missing I fall back to 0 rather than failing outright.

For the photo, I add an optional MediaPath to the model, where None means unchanged, and a PhotoPicked message that sets it. The view puts an avatar and a Photo button above the existing edit fields. It uses circleAvatar with the picked file's path when there is one, otherwise the peer's current avatar. The button opens the gallery and subscribes once to MediaPicker.imageStream. I dispose that subscription on the first picture so later picks from other pages don't leak into this one. NameChanged and DescriptionChanged must now carry the photo forward, or typing after picking would drop the picture.

Save becomes unconditional and hands the model to an async routine. That routine trims the name and sends a title change only if it's non-empty and differs from the current title. It uses editChatTitle for basic chats and channels.editTitle otherwise. If a photo was picked, it uploads the file and sets it with editChatPhoto or channels.editPhoto. Every successful answer goes through Update.handleUpdates, so the new title and photo reach the rest of the app the normal way instead of being ignored. The routine then returns Saved, which still falls through to the default branch and pops the page. I considered keeping the inline request inside update, but two optional requests with a branch each is clearer as a separate helper. The photo-setting part can then be reused.

That reuse matters because the create-group flow already has a SelectedImage slot. I'll give it a picked-image message and a Photo button that uses the same picker. After creation, when there is a peer id and an image, it calls the same photo setter. The Model constructor's signature changes from channel to peer, so whatever builds this page from the profile's Edit action has to pass the PeerData instead. That still needs a look. The photo parameter defaults to null so existing calls keep compiling.

Tests should pin down several things. Save on a basic group issues the chat title request rather than popping without sending. An unchanged or blank title sends no title request. Without a picked photo, no upload happens. PhotoPicked keeps the name and description, and later text edits keep the photo. The view shows the picked picture in place of the current avatar.